There is no automated coverage for quitting a match partway through. When a player confirms the quit popup during a live match, the opponent has to be told the player is leaving, the client has to leave the Photon room, and the game has to load back into the Build scene. Nothing in the test suite checks any of this today, so a regression could leave the opponent waiting, leave the player stuck in the room, or strand them on the play screen. I want a journey test that drives a real mid-match quit and verifies all three outcomes.

The match tests already have a harness. PlayMatch starts a game and `match.matchStarted` tells me when it is running. SentToBob lets me inspect the messages that went to the opponent. The desync/ping test right before the new one shows the usual pattern. What none of them exercises is the quit path behind QuitConfirmPopup.YesPressed. That path probably relies on a PlayScreen instance, a SceneLoader, and the persistent UI root with its BBPopUpUIController loading windows, so the test has to set those up itself.

I'll build the persistent root as a registered prefab at "Prefabs/UI/PersistentRoot". The popup controller goes on a child and gets its loadingWindow, loadingWindow2, loadingLabel and an empty loadingBlocks array. Any of those left null could throw as soon as the loading screen appears. I'll also register a "BuildLoader" scene that spawns a BuildLoader component, because returning to Build probably goes through that loader. SceneLoader sits in NSceneLoader and I don't have a direct reference to it, so I'll fetch the type by name from the NetworkMatch assembly rather than add a project reference. Repeated parent-and-name setup gets a small Child helper. The new namespaces NorraRel and NPlayScreen need using directives. I'm also renaming the shared building object from "Tower" to "PlayerTower". That is probably clearer, and it may matter if any code looks the player's tower up by name during the return to Build, though I still need to check that.

After EngineHost.Build I run two frames so Start/Awake settle before calling YesPressed. Calling it too early could hit uninitialised references and fail for reasons unrelated to quitting.

The test pins three things. First, a LEAVE_MATCH event reaches Bob. Second, Application.loadedLevelName becomes "Build" within a bounded RunUntil of 10. Third, PhotonNetwork.inRoom is false. The scene load is asynchronous, so it must be polled rather than checked once. I check the message right after YesPressed because the send should be synchronous. If it turns out to be deferred, that assertion needs a run-until as well.